Choosing "下载此宝贝" (download this goods) on a line of an order from a 1688 or Pinduoduo shop does nothing useful right now. The helper that should fetch a single offer from either platform just throws "not supported", so nothing is stored. The goods' SKUs never reach the shop's product tables, and later SKU matching and highlighting have nothing to work with. The wanted outcome is that downloading a single 1688 offer or PDD goods by its ID fetches it from the platform. The product and each of its SKUs should then be filled in the same way as for the other platforms.

Today both GetOne1688Offer and GetOnePinddOffer reset the out parameters to an empty SKU list and a null product, then throw NotSupportedException. Any caller, such as the 下载此宝贝 menu item on an order line, therefore fails for these two platforms. The fix is to implement both methods and keep their out-parameter contract: product stays null when nothing could be fetched, and otherwise it holds a filled fenteren_product plus one fenteren_product_sku per SKU.

For 1688 I use the existing Ixvonex product-get call through Cn1688SDK.FenterenIxvonexHelper.IxvonexProductGet. I build an IxvonexProductGetParam with the numeric product ID, which means Convert.ToInt64 on offerId, and set the website to "1688". For PDD I call PinddWebPostHelper.PddGoodsDetailGet(offerId) and deserialize the result into a new PddGoodsDetailGetResponse model. That model maps goods_detail_get_response with goods_id, goods_name, outer_goods_id, thumb_url, is_onsale and sku_list, and each SKU has its own spec list of key/value pairs. I reuse these platform helpers rather than inventing a separate download path, so the rest of the product-saving code stays unchanged.

Both methods map onto the same shape. offerId comes from the platform's own ID. goodsName and goodsHuohao come from the subject or name and the cargo number or outer goods ID. memberId comes from CurrentUser.UserInfo.MemberId. The status becomes "已上架" or "下架": on 1688 that means status "published" versus anything else, and on PDD it means IsOnsale == 1. For SKUs I take the specs in order: the first is the colour (avalue) and the second is the size (bvalue). A missing spec becomes an empty string. On 1688 the SKU image is the first non-empty getSkuImageUrl among its attributes, and the product image is the first entry of the image list when there is one. Unit weight comes from the shipping info only when it has a value. PDD provides no weight or specId, so both stay empty.

For edge cases, any null SDK response, a null product info, or a PDD Error_Response or missing detail body should just return with product null, not throw. Several strings the SDKs might leave null, such as cargo numbers, outer IDs and thumb URLs, are coalesced to "" so the later insert does not hit null columns. Null SKU lists and null attribute arrays are treated as empty. One risk I leave open is a non-numeric offerId for 1688, because Convert.ToInt64 would throw. The PDD side also needs the response classes and the helper method in the SDK, and the offline test server probably has to serve pdd/goods.json.

A test should drive 下载此宝贝 on a PDD order line against goods with two SKUs. It should then check that Fenteren_product_BLL reports the offer as existing and that the stored goodsName, goodsHuohao and status match. Ideally it also checks that each SKU row carries its outer ID as goodsDanpinhuohao and the colour and capacity values as avalue and bvalue, in spec order.